The UniRx subscription lambdas in the UI scroll-click handler use a one-letter parameter, `a`, for pointer event data and for the scroll state. Readers have to trace each observable to learn what `a` holds. The parameters should have descriptive names so the handlers read clearly, with no change in behaviour. This fits the naming cleanup going on across the UI code.

Right now the `OnBeginDragAsObservable` and `OnEndDragAsObservable` subscriptions on `_scrollRect` each take a parameter named `a`. Both read `pointerCurrentRaycast.gameObject` from it. The `UpdateAsObservable().Select(_ => _scrollState).DistinctUntilChanged()` chain also uses `a`, and there it switches on a `ScrollState`. So one name stands for two unrelated types, and that is the whole readability problem. I'll call the drag parameters `eventData`, which matches Unity's usual name for pointer event arguments, and the state parameter `state`. That follows the renames elsewhere in the UI code, such as `text`/`value`, `hasText` and `openedDialog`.

This is a pure rename inside lambda scopes. The new names must not shadow any field or local in the enclosing method. `_raycastTarget`, `_scrollState` and the local `target` keep their names. The `_ =>` discard in the `Select` stays, because its value is unused. The comparison `_raycastTarget.Equals(target)` and the `_onScrollClick` invocation don't change. No test needs new assertions. Compiling and a quick check that a drag-release on the same object still fires the click should be enough.